Tests that share the single game thread in GameHost start failing once an earlier game has been collected. A finalized window or GL context from a finished game breaks the games created after it. Every game started in a test run should keep working for the rest of the run.

GameHost runs every game on one shared thread fed by the static _games queue. The thread calls create(host), stores the result in host.Game and calls Run. The existing comment already notes that disposing a game leaves MonoGame unable to start the next one, so games are never disposed. Once a host is dropped, though, nothing else holds its Game. The garbage collector can then finalize the game's window or GL context at any time, and that probably corrupts the shared state the next game depends on.

The simplest fix is to keep every game reachable for the whole process. I'll add a static list and append host.Game to it just before Run. Disposing explicitly is ruled out by the existing comment, and suppressing finalization would reach into MonoGame internals. Only the game thread touches the list, so it needs no lock. The list grows by one game per test, which is acceptable for a test run. A test should start several games in sequence, force a GC between them, and check that the later ones still run.